The engine test suite has no coverage for enemy combat. Nothing checks that a logic mini tank goes after the player and shoots at him, loses lives when hit and dies exactly once. Nothing checks that a killed nemesis goes down, sinks into the floor and drops his cash, or that a swarm starts hunting the player once he sets off its trigger. These AI paths pull in many components and scene managers together, so they can break without anyone noticing. I want one end-to-end test in the character tests that exercises all three and fails on any logged error.

The character tests already build scenes from bare GameObjects with the Scene, Prefabs, Player, Child and Make helpers. They drive time with Engine.Step and Engine.RunFor, and the existing cases end with Assert.Empty(log). Enemy AI has no case yet. The mini tank, the nemesis and the swarm each depend on a particular hierarchy. The tank needs an Armature, an EmotionalMarker, SmokeWrapper/Smoke, and a gun shell path down to firingNub. The nemesis needs a named skeleton under RootJoint/Pelvis/Spine_Bot. If any of these is missing, the components probably fail while they wire themselves up.

I plan two static builders that recreate each prefab's layout. One builds the mini tank and one builds the nemesis. The alternative is a single long test body, which would hide the structure. Each builder creates the root inactive, adds the components in the order the prefab probably implies, and sets the few tunables that matter. For the tank those are lives = 2, numberOfBulletsPerLife = 3, a 360 aim speed and a 30 degree lined-up threshold. For the nemesis they are shouldStayDown, shouldDropCash and a cash prefab. The builder then activates the root and calls NetworkServer.Spawn, so Awake and Start run on a complete object the way they do for an instantiated prefab. The machine gun uses the first registry weapon, and its projectile prefab is a minimal bullet placed under the prefabs root.

For the tank, I call setAggroOnTarget on the player after one step. That should put MiniTankBehaviour into the engaging state and set PlayerAggroManager.isAggroed. One second of running should leave at least one ProjectileDetails in the scene. For damage, one rearHit must not kill a tank that has two lives. A second rearHit followed by hitFromAngle should reach the dead state. The destroyedAction counter must equal 1, which catches a double death. Exactly how rearHit and hitFromAngle count against numberOfBulletsPerLife still needs checking. The assertions only pin the observable states.

For the nemesis, a melee hit should start ragdolling. After eight seconds he should have sunk below -1.9 in y. A MoneyPickup should exist carrying NemesisReactions.nemesisKillCashAward. The CharacterDetails on the old root should be gone, which probably means the body was detached or cleaned up. I need to confirm that the sink speed and delay fit inside eight seconds. I also need to confirm that the MoneyPickupCollider child name matches what the drop code looks up.

For the swarm, I send OnTriggerEnter with the player's collider to a SwarmTrigger that holds one swarm and no turret agents. I expect the swarm to be active with the animator bool swarmOn set, its target to be the player's transform, and the trigger to deactivate itself. After three seconds with a 0.5 update interval the swarm should be within 6 units of the player. That checks real movement and not just state.

The scene also needs a ProjectilesInSceneController. OnScreenMarkerManager needs a logic mini marker prefab, because the tank's emotion controller probably asks for a GUI marker. PlayerReactions.current must be set on the player. The test should end with an empty log, so any error a component reports fails it. Getting the hierarchy names exactly right matters most here. A misspelled path would be caught only indirectly, through a null reference or a log entry.